The rear implement heading estimate misbehaves. Samples arriving 100 ms or more apart are thrown away, so at the intended 10 Hz rate the implement heading barely updates. When it does update, the tractor yaw term has the wrong sign. With the default geometry the implement should turn at −1/6 of the vehicle yaw rate. Implement-aware guidance depends on this estimate.

The early return in the update checks `deltaT >= 0.1`, where `deltaT` is the TOW gap in seconds, and it returns without advancing `prevTOW`. That is backwards. Samples at or beyond the 10 Hz spacing are dropped, and only closely spaced ones get through. The comment above it describes the same inverted rule. I flip the condition to `deltaT < 0.1` and correct the comment. Keeping `prevTOW` unchanged on rejection stays as it is. A burst of fast samples therefore accumulates against the last accepted one, so the next accepted sample covers a gap of at least 100 ms.

The second problem is the sign. `vehHeadingRate` is computed as previous heading minus new heading, so it is opposite to the usual yaw-rate sign. Multiplying it by `TractorCRPy / ImplementCRPy` gives +1/6 of the real yaw with the defaults of −0.5 and 3.0, not −1/6. I could flip the sign where `vehHeadingRate` is computed, but other uses of it probably rely on the current convention. So I negate `TractorCRPy` at each place it is used. That means the default case and the doubled-speed variant, plus a comment explaining the negation. Any other model cases using the same term still need a look.

A test should pin down three things. A 50 ms gap is ignored and leaves `prevTOW` in place, while a gap of exactly 100 ms is accepted. With the defaults and the implement aligned, the implement rate has the sign of −1/6 of the true yaw.